The robot-death message key builder in MiddleRobotDeathItem holds the robot kind in a variable named `z`, which says nothing about what it holds. Rename it to something descriptive so the method is easier to read and maintain. The returned keys must not change.

Right now the method works out a team string ("blue" on one branch) and then a variable `z` that starts as "infantry". It is overwritten by an if/else chain on `data.robotsData[robotid].robotType`: hero, guard, sapper, outpost, airplane, and launcher for `Robot_HIELD_TREBUCHET`. Then it returns `string.Format("{0}_message_{1}", team, z)`. The logic is fine. The only problem is the name: `z` hides the fact that it holds the robot-type suffix of the localization key. I'm renaming it to `type`. That matches the `RobotType` enum it maps from, and it fits the broader cleanup where opaque names like `cache1`/`cache2` elsewhere become descriptive ones.

I'm deliberately not turning the chain into a switch or a lookup table here. That would widen a pure rename into a behavior-sensitive edit. It's a local variable, so no other code refers to it. Every string literal, every branch condition and the format string stay as they are. A test, if any, should check that each robot type still produces the same key, for example "{team}_message_hero", and that an unmatched type falls back to "{team}_message_infantry".